Rotators set up with an ending rotation, or with explicit start and end rotations, do not turn from their start to their end as goals progress. They always turn by the plain angle setting. Puzzle pieces configured this way end up facing the wrong way.

Right now `OnProgressUpdated` keeps the old `_totalProgress` and lets the base recompute it. It then always applies a relative step of `rotateByAngles` times the progress delta about `CalculateAxis()`. That ignores `rotatorOptions`. For `EndingRotation` the amount that actually reaches the target is `rotateByAnglesToGetHere`, so that case should step by that value instead. For `RotatorOptions.None`, the object has explicit start and end rotations, and those need not differ only by a turn about the computed axis. No relative axis step can be relied on to land on `_endRot`. So for that case I will set the rotation absolutely with `Quaternion.Slerp(_startRot, _endRot, _totalProgress)`. That gives up drift-keeping, which is fine here because both endpoints are fixed. The other options keep the relative step, so drift from other changes still survives.

I still need to confirm that `_startRot` and `_endRot` are set up for the None case before any progress arrives. Slerp clamps, so progress at 0 or 1 lands exactly on the endpoints. A test should drive two goals to partial progress on each kind of rotator and check the rotation against the mean progress. It should also check that full progress reaches the end rotation.